There is no test for what the game does when its backend cannot be reached. When a server request fails, for example collecting a daily reward, the player should get a clear notification that an internet connection is required. That behaviour needs to be covered so it does not quietly regress.

The existing tests drive the game through GameRun with scripted commands like "wait", "click" and "screen". They then assert on run.Output or on UI text through run.Text, as the AlertPanel description check does. None of them covers a backend that cannot be reached. I want a case that points GameRun.PlayWithServer at an address where nothing is listening, 127.0.0.1 port 9, with a fresh folder from GameRun.NewFolder. The script opens dailyRewardsButton, clicks collectButton, takes a screen and quits.

With a local refused connection, the request fails quickly instead of hanging, so the short waits are probably enough. The "screen" step should capture the UI state. The test should pin the exact message "An internet connection is required." in Notification(Clone)/text. I use Notification rather than AlertPanel because a connection failure is transient. Whether the collect button really sends a request at that point still needs checking. No production code has to change if the game already shows this message.